The tree-loading code in the NodeBase partial class refers to model types such as ArchiveFolder and AutomaticDiscardingArchiveFolder by their bare names. In this context those bare names probably no longer resolve cleanly to the GartaNia.Fundamentals.Model types: they are ambiguous or bind to something else, which breaks the build or risks binding to the wrong type. The archive-folder and automatic-discarding archive-folder nodes should load exactly as they do now. That matters because these folders make up part of the organisational-unit tree users browse.

OU_LoadArchieveFolders and OU_LoadAutomaticDiscardingArchieveFolders each call LoadFolders on the matching DatabaseProvider member. They store the result in a GartaNiaDictionary keyed by the folder type and build a node per entry. The key type is already written in full, as GartaNia.Fundamentals.Model.ArchiveFolder.FolderTypes, so the intended value type is plainly the model class in that namespace. The value type in the dictionary declaration and in the KeyValuePair loop variable, however, is the bare ArchiveFolder or AutomaticDiscardingArchiveFolder. Inside NodeBase that short name is probably shadowed or ambiguous, perhaps through an imported namespace or a member with the same name. So the compiler either cannot decide or resolves it to something other than what LoadFolders returns.

I will spell out the value type as GartaNia.Fundamentals.Model.ArchiveFolder and GartaNia.Fundamentals.Model.AutomaticDiscardingArchiveFolder. That matches the keys and the style already used elsewhere in this class, for example the NumberSeries loop variables. I could add an Imports alias or prefix everything with Global. An alias would hide which type is meant, and a Global prefix only seems necessary where the GartaNia root itself might be shadowed. The UpdateColumnViewProperty call in the email provider looks like such a case, since it gets a Global-qualified path. The declared types must still agree with whatever LoadFolders returns, or the assignment fails.

The same fix is needed elsewhere: the template recycle bin with TemplateArchiveFolder, note types, the number-series cases, DocumentVersion construction in the document providers, and the dtSearch noise list. Other bare references to these model names may remain and still need a search. Behaviour should not change. A test should confirm the project compiles and that loading each archive folder set still yields one node per folder type. As the existing comment says, each node's Id should be the folder type's enum value.